Rebuilding a table element that exists only in the document, from its stored record, breaks in two situations. One is when a cell value holds characters like & or <. The other is when the stereotype gained an ID field after the record was written. Rebuilding should succeed and keep the recorded values intact.

When an element is written to its custom XML part, its record is built by string concatenation. Each cell value goes between the opening and closing tags as raw text. A name like "R&D <draft>" therefore produces malformed XML, or XML that reads back differently. I'll escape each value with SecurityElement.Escape before concatenating. The tag names come from the cell identifiers and stay as they are. That keeps the existing string-building style, where the alternative would be rewriting the writer with an XML API. Reading the record back should probably unescape the value naturally, but the reader still needs a look.

The second failure is on the rebuild side. If the element has a ReqId cell, the code indexes data by that cell's UUID. A record made before the ID field existed has no such key, so the lookup throws. I'll set the value only when the key is present. The test should record an element whose name needs escaping, then add an ID cell to the stereotype. It should then rebuild the element and assert that the name round-trips exactly.